If the app is closed while minimized, its saved window position and state come out wrong. Next launch it can reappear off-screen or minimized. It should reopen where it last was, at its last visible size and normal or maximized state.

The form already wires the minimize, maximize and normalize buttons, and a SizeChanged handler toggles the maximize and normalize buttons. The fields minimized_flg, preWindowState and preForm_Rect exist, and the comment I add says they feed what RestoreFileSave writes at exit. I should still check how RestoreFileSave reads them. The fault is probably that these values are captured at the wrong moment or not kept current. A minimized form reports a state of Minimized and bounds that are not a real on-screen place. So reading the live form at shutdown saves garbage.

My fix is to track placement as it changes rather than at close. One handler, hooked to both SizeChanged and LocationChanged, does the work. It always sets minimized_flg. Only when the form is not minimized does it update preWindowState. It updates preForm_Rect from DesktopBounds only when the state is Normal, so a maximize never overwrites the restored rectangle.

I add the new handler before the existing SizeChanged handler and leave that handler as it is.

A test should cover three cases. Move the form, minimize it, then close it: the pre-minimize rectangle is saved. Maximize, minimize, then close: the app restores maximized. Maximize, then restore: the normal rectangle stays intact.